Users who have neither the CanEditVisit nor the CanManageMyVisit permission cannot close the VisitDetail screen, because closing is always cancelled for them and they get stuck. They should be able to close it. Any changes they made to the visit should be thrown away, not saved.

Right now VisitDetail_Closing checks whether the user has "LightSwitchApplication:CanEditVisit" or "LightSwitchApplication:CanManageMyVisit". If they have neither, it sets cancel to true. The intent was probably to stop unsaved edits by read-only users from being kept. In practice it traps them: the screen can never close, even when they changed nothing. What should be blocked is keeping their edits, not leaving the screen.

So I'll leave cancel alone and call this.Visit.Details.DiscardChanges() instead. Any pending edits are thrown away and the screen closes normally. Users who hold either permission follow the same path as before. I'll also rewrite the doc comment to match. One thing still needs a look: whether changes to related entities, such as child collections, also have to be discarded. Visit.Details only covers the visit itself. A test should check three things: a user without either permission can close the screen, their edits to Visit are not saved, and users with either permission see no change.